The SEFAZ service configuration is built inside the DradaRen.Utils namespace, where it calls the general helpers ConverterStringEnum and ValidarContraBarraDiretorio through the bare name Funcoes. That name no longer points to the MineTra helper class, so the code does not build, or risks calling the wrong helper. The same clash shows up across the solution. The configuration must again use the MineTra helpers without any change in behaviour: the same fallbacks for issuer state, environment, document model and emission type, and the same schema folder. Only then can the NFC-e service be set up again.

The configuration routine reads the issuer state from the company's city, falling back to Estado.PR. It reads the environment from the stored ConfiguracaoServico, falling back to TipoAmbiente.Homologacao. It takes the model from a Configuracao forced to TSolucao.NFCE, falling back to ModeloDocumento.NFCe, and the emission type from configuracaoServico.formaEmissao, falling back to TipoEmissao.Normal. It also makes sure the base directory ends in a backslash before appending "Schema\\". Every one of these steps goes through an unqualified Funcoes.

The cause is name resolution. This code sits in namespace DradaRen.Utils, and elsewhere the solution now refers to a Utils.Funcoes that holds SalvarXmlEnvio and SalvarXmlDestinatario. An unqualified Funcoes inside DradaRen.Utils therefore binds to that class before any using directive is considered. The file also imports IDNfe.Classes.Sefaz, which probably adds yet another Funcoes candidate. The helpers I need live in MineTra.Funcoes, matching how the other call sites across the project are being written.

I will write MineTra.Funcoes in full at each of the five call sites. An alias like the one used in the solucao class would also work there, but that file sits outside DradaRen.Utils. Here the enclosing namespace's own Funcoes would still come first, so an alias is not a real option in this file. Full qualification is explicit and matches the neighbouring Utils files. I will also drop the IDNfe.Classes.Sefaz import. Before I do, I still need to check that nothing else in the file, such as VersaoesServicosSefaz or other SEFAZ types, relies on that namespace. If something does, I keep the import and rely on the qualification alone.

The behaviour must not change. The fallbacks stay the same: PR, Homologacao, NFCe and Normal. The environment and homologation flag are still read from the stored settings. The timeout is still converted from seconds to milliseconds. The schema path still ends in "Schema\\" after the trailing backslash is ensured. A test should check that the project compiles. It should also build the configuration with an unknown UF, an unparseable ambiente and an unparseable formaEmissao, and confirm each fallback. Finally, it should check that diretorioSchemas equals the base directory with exactly one backslash before "Schema\\", whether or not the base directory already ends in one.